In the C# wrapper's image class, the conversion path reuses clone-style naming. The IMG_Convert declaration calls its output parameter hImageClone, and the Coverter method holds the result in a local named clone. A reader could think conversion just clones the image. The names should say the result is a converted image.

Today IMG_Convert is declared with its output handle named hImageClone, the same name used in the IMG_Clone declaration just above it. Coverter then puts the native result in a local called clone and wraps it in a new LorretorImage. It works, but the names suggest a clone rather than a new image in dest_format. I'll rename the P/Invoke parameter to hImageConverted and the local to converted. Parameter names in a DllImport have no effect on marshalling, and the local is private, so behaviour stays the same.

The related interop declarations in the GenApi node classes, the error-message import and the defective-pixel import have the same kind of leftover names, so I'm fixing those in the same sweep rather than leaving them inconsistent. I'm leaving the misspelled public method name Coverter alone, because renaming it would break callers. No new test is needed beyond checking that the build still passes and that Coverter still returns a usable image.